The host's log is a single static buffer shared by the whole process. Once a host and a client run side by side in one lobby, each in its own load context, tests cannot tell which peer logged a line. The test helpers need to read the log of the game they started.

Today the test helper `World.Lines` filters `Game.Log`, a static property that returns `ManualLogSource.Lines`. That works while there is only ever one game. The host is becoming per-peer, though: a lobby runs a host and a client, each in its own load context, and `Log` turns into an instance property on `Game`. So `Game.Log` will no longer compile, and the helper has to read from a specific game.

The smallest fix is for the helper to remember which game it last created. I keep it in a private static field that the factory assigns when it builds the `Game`. That way `Lines` and `Logged` keep their signatures and the existing single-game tests stay unchanged. I could instead pass the game into `Lines`, but that would touch every caller for no real gain.

One edge case: `Lines` must not be called before a game exists, because `current` would be null. Tests always create a game first, so I leave that alone. Peer tests read each peer's `Log` directly. A test should check that `Lines` sees the tags logged by the game it just made.